The data client's service setup does not provide the login flow or the recovery of a lost connection. Consumers such as the connection window want to resolve both from the container, and tests want to resolve them too. Logging in should report connection phases to the market data service, and a dropped line should come back unless the user stopped it.

Today the registration chain in the service collection extensions ends with the notification service, registered as a singleton and linked to INotificationService. The new AuthenticationService and ConnectionRecoveryCoordinator exist, but nothing registers them. So GetRequiredService of IAuthenticationService fails, and the coordinator's handling of lost connections never runs. I'll follow the existing pattern: a concrete singleton plus AddLink to its interface, so the concrete class and the interface resolve to the same instance. Both depend on SubscriptionManager and IMarketDataService, which are probably registered earlier in the method. That needs a look, since the tests pass a SubscriptionManager factory into ConfigureDataClientServices.

Both classes subscribe to events in their constructors. As singletons they are created lazily, so the recovery coordinator may never be built unless something resolves it. I should check whether its event wiring needs an eager resolve at startup. The authentication tests should pin down that IAuthenticationService resolves, and that a login, including IP validation, moves the market data phases through Connecting to Connected.